When two MindVision cameras run at once, a software grab on one camera can return early. This happens when a different camera delivers a frame during the grab, and the grab can then fail or time out. Each camera's GetCameraIntptr should wait only for a frame from that same camera, whatever the other cameras are doing. A regression test should cover the case.

Right now the capture callback checks one class-level GetMat flag that every camera shares. When a camera that is not in hardware-trigger mode sends a frame while that flag is false, the frame is dropped. A frame arriving while it is true goes through: it is converted, it sets that camera's GetMatManualResetEvent, and it clears the shared flag. So if I grab on camera 0 and camera 1 streams continuously, camera 1's frame can use up the armed flag. Camera 1's event gets set and the flag is cleared. Camera 0's frame then comes in and is discarded, so the wait on camera 0 probably times out. The callback already finds the slot index hindex, so I can move GetMat into the per-camera struct. I will check it after the slot lookup instead of before it, and clear only that slot's flag. The arm, reset, then play order in the grab path should stay as it is, switched to the slot's field. I prefer this to a lock around the grab, because concurrent grabs on different cameras should stay independent. Hardware-triggered frames still bypass the check.

The test puts camera 0 into software-trigger mode, so the grab's CameraPlay produces nothing. It starts the grab on a thread and waits until that thread is blocked. It then plays camera 1, switches camera 0 back to continuous mode, and plays it. The grab must return a non-null Mat, which shows that camera 1's frame neither satisfied nor disarmed camera 0's wait.